The SQL Server test fixture sometimes cannot find the stubs/SqlServer folder. It starts its upward search from the test assembly's Location, which can be empty or point somewhere else, such as a shadow-copy directory. The fixture should reliably find the stubs from wherever the tests run.

The SqlServerFixture constructor walks up the directory tree until it finds a folder containing stubs/SqlServer. It then picks the newest SqlServer.dll under its bin. The walk starts from Path.GetDirectoryName of typeof(SqlServerFixture).Assembly.Location. When the test runner shadow-copies assemblies, Location points into a temp cache, and the walk never reaches the repository. When the assembly is loaded from bytes or a single-file host, Location is empty, and GetDirectoryName then probably returns null or throws. Either way dir ends up null, and Path.Combine fails with an unhelpful error. AppDomain.CurrentDomain.BaseDirectory names the real output folder regardless of shadow copying, so I will start the walk there and leave the loop and the file lookup unchanged.

A null check on dir after the loop, with a clear message, would also help, but that is a separate fix. A related test query in another file now selects from customer without the credit filter but still expects "Ani" as the top row, so I should probably check the seed data. A quick test should confirm the fixture finds the DLL when run from the normal bin output.